The restore form's database details can disagree: the version label is taken from the first backup set while the creation date comes from the last. Also, after a successful restore, the restored database is immediately dropped. Restoring should keep the data and describe the selected backup consistently.

When the restore form reads the backup header into dt, it fills LI_DatabaseCreationDate from dt.Rows(in_last), but the Select Case on CompatibilityLevel reads dt.Rows(0). A file holding several backup sets can therefore show the last set's creation date next to the first set's version label. I am switching the Select Case to in_last so both labels describe the same set. The 852 and 782 mappings and the fallback that shows any other stored value stay unchanged.

The larger problem is in the success path of the restore. The RESTORE command runs, the wait overlay is removed, and the success message is shown. Then a "drop database" on database_name runs before Delete_TMP_View. That throws away the data the user just restored, so I am removing that call. The failure path at label 1, which reopens database_name, stays as it is. The caller in BackUP now checks for DialogResult.OK rather than Yes, so the form probably needs a look to confirm it returns OK on success. A test should restore a multi-set backup and then check two things: the version and date come from the same set, and the database still exists after the success message.